When the service is down as the main window opens, only one error message appears. The job list shows nothing, with no explanation, and the form may fail while it sets up. Both the client list and the job list should report the failure. The window should still open showing zero results.

At the moment the job list load calls JobListRequestWorkingObject.Process and moves straight to reading JobInfo. It never checks the response code, so a failed request gives an empty list with no message. The form setup also sets cmbClient.SelectedIndex to 0 without checking the list. When the client load has failed, that list is probably empty, and setting the index would then throw. I'll guard that assignment on cmbClient.Items.Count. In the job list load, when ResponseCode is not "00", I'll show Response.ToString() in an "Error" message box, which probably matches how the client load reports its errors.

To test this, the server has to stop after the MainForm is constructed but before it is shown. So OpenMainForm needs an optional beforeShow callback. The test registers a handler for the first "Error" message, and that handler registers one for a second. Both texts should start with "96: System Malfunction". The record counter should read "Showing 0 results of 0".